Some API lookups fail when the list of IDs to exclude is empty. With nothing to exclude, they build an invalid "Id not in ()" filter, so the database call errors out. The same happens with an empty navigation ID list. An empty exclusion list should simply mean "exclude nothing". An empty navigation list should mean "match nothing", so callers with nothing selected still get a valid, sensible result.

Right now the filter strings are built by pasting `alreadyIds`, `nIds` and `navigateId` straight into "Id not in (...)" and "NavigateId in (...)". When a caller passes an empty, whitespace or null value, the clause becomes "in ()", which is not valid SQL. `Factory.Open` then throws into the catch block instead of returning rows.

I will guard each list where the filter is built. An empty exclusion list turns into the always-true "1=1", so nothing is excluded. An empty `navigateId` turns into "and 1=0", because asking for rows in no navigation should return none rather than everything. I could make every caller avoid empty strings, but that spreads the check around, and the callers probably don't all know about it. A similar exclusion lookup in another class needs the same guard. Tests should cover null, empty and whitespace inputs for each list, and check that non-empty lists still filter as before.